The test HTTP listener that captures analytics posts is clumsier than it needs to be. It locks a plain list around every read and write. It also polls with a hand-rolled sleep loop while waiting for the first request. I want the fake analytics server simplified while keeping the same behaviour. It should record each request body, report them in arrival order, and wait up to about ten seconds for the first one, so that the analytics tests that depend on it stay readable and reliable.

The server runs an accept loop on a background task. For each request it reads the body with a StreamReader and appends it to a List<string> under a lock. It then sets the configured status code and closes the response. Bodies takes the same lock to copy the list into an array. WaitForBody loops up to 100 times, sleeping 100 ms while Bodies is empty, and then returns the first body or null. The locking is correct but noisy, and it exists only because the listener task and the test thread share the collection.

I'll replace the list with a ConcurrentQueue<string>. Enqueue is safe from the listener task, and ToArray gives a snapshot in FIFO order, so Bodies becomes a one-line expression and the lock goes away. For waiting I'll use SpinWait.SpinUntil on !bodies.IsEmpty with a 10000 ms timeout. That keeps roughly the old ten-second budget and returns as soon as a body arrives, without polling in fixed 100 ms steps. A timeout still ends with FirstOrDefault returning null, so the callers' asserts fail in the same way as before. One difference is that the StreamReader is no longer disposed, which is acceptable here because the response is closed right afterwards. Tests like ApplicationStartIsSentAtOnce should keep checking that the first body contains the install ID and the event name.